When a random tag is picked for a button, the last entry in mytag0 or mytag1 can never come up. Every tag in those lists should have an equal chance of being shown, so the last one is not silently dropped.

When ran is 0 or 1, the code picks mytext with UnityEngine.Random.Range(0, mytag0.Length-1) or Range(0, mytag1.Length-1). The integer overload of Random.Range excludes its upper bound, so the largest possible index is Length-2. The final tag is never chosen, and a list with a single entry yields Range(0,0), which can only return index 0. The fix is to pass Length itself as the upper bound. That matches Unity's exclusive-max convention, covers every index, and never goes out of range. The comment explaining the skipped tag describes the bug, so it goes too.

An empty array still throws, both before and after this fix. That likely needs a separate look at where the tag lists are filled. Similar Length-1 patterns elsewhere in the file probably deserve a check. A test should seed or loop the selection and confirm that the last index appears and that no index reaches Length.